Double-clicking an object in the document Explorer does nothing today. It should open that object's editor when one is registered for its data class. For example, a scene's Views Config node should open the view layout editor, so users can reach editors from the tree.

The render class's OnDoubleClick is an empty virtual hook, so InvokeOnDoubleClick on a tree node has no effect. I want the base behaviour to open an editor for m_scReference through EditorWindowsServiceProvider.Instance.OpenEditor. That service already resolves the editor from the business class, as opening the scene design does. Putting it in the base means every node gets it, and subclasses that override can still do something else. I guard on m_scReference being null, since a node without a backing object has nothing to open. Whether OpenEditor copes with a class that has no registered editor still needs a look.

The scene class now returns its Views Config as a child, so the Explorer walks into objects whose GetChildren may give null. SortedChildren passes that result straight to the List constructor, which would throw, so I fall back to an empty array. The test should open the Explorer, find the "Scene Layout" node and double-click "Views Config". It should then check that exactly one SceneLayout editor is open and that its toolbox comes from the editor's own data.